Two problems show up in the one-shot sync diagnostic. First, when the combat log folder does not exist yet, the pass stops at once and reports the missing folder, so notes waiting to go to the website are never handed on. Notes have nothing to do with log files and should go whenever a key is set, with the missing folder still reported afterwards. Second, when the local copy destination changes to a new folder, a log that has grown is copied only from where the old folder's copy ended. The new folder needs a full copy of the whole file.

Today PassAsync in Diagnostics checks WowLogsDir first and returns Fail("No combat log folder: …") before it ever builds a Syncer. It also fails early when the folder holds no WoWCombatLog*.txt files. Either way the NoteBook never gets a pass, so a note stays "[waiting]" until a log exists. I'll run the Syncer pass first, under the same five-minute cancellation, and keep the folder checks and the behind-count after it. The exit code stays 1 with the same message, so the user still learns the folder is missing. The Syncer also has to cope with a missing log folder during its pass. That is worth a quick look.

In Syncer, copied is currently decided by p.LocalOffset == length. LocalOffset is kept per file name in FileProgress, not per destination. If MoveTo points somewhere new, the saved offset still says the copy is done, or that it should resume mid-file. The new folder then gets nothing, or a tail written at an offset into an empty file. Clearing progress whenever MoveTo changes would be fragile. The better check is the copy itself: done means a file exists at moveTo/name with exactly the source length. When copying, I resume from dst.Length. I restart from zero when the destination is longer than the source or when LocalOffset is already 0, since 0 is what a log started over under the same name resets to. So a stale copy of a restarted log gets rewritten, not trusted.

The test needs to pin down both problems. It should run --sync-once with no log folder and expect exit 1, "No combat log folder", and the note marked "[taken]". Then it creates the folder and log and syncs to the website with MoveTo set to an "old" folder. Next it appends a second Arena to the log and runs --local-sync-once into a fresh "moved" folder. That folder must hold Arena + Arena, the whole file, not just the grown tail.